The AxMountainX control wrapper reads and writes a number of properties on the Mountains COM object (UI mode, the idle and command-file timer switches, user mode, caption, spy file name, preferences, document, acquisition, minidocs and the four version numbers), but the library's main interface only declares methods. As a result, those calls cannot be made through the interface. The interface should expose each of these properties, readable or writable as the control uses them, under the same dispatch ids the control uses. That way, calls reach the right member on the COM object.

Today the interface in mountainsLib ends with SaveXMLEnumFeatureFile at DispId 76 and declares no properties at all. AxMountainX already assigns specific DispIds to the properties it uses. These are 19 for UIMode, 28 for EnableOnIdleTimer, 35 for UserMode, 32 and 33 for Preferences and Document, 6 through 9 for the version numbers, and -518 for Caption. The interface has to carry the same properties with the same ids. If it doesn't, the wrapper has nothing to bind to, or it binds to the wrong member. I'm mirroring exactly the set the control touches. The getters and setters follow its usage: the seven mode and flag properties get both accessors, and the rest are read-only. Strings get BStr return marshaling and interface-typed properties get Interface marshaling.

I'm adding them after the existing methods rather than interleaving them by DispId. I still need to check how the interface is attributed. If calls go through IDispatch, the DispIds decide and order does not matter. If the interface is dual and called through the vtable, appending probably does not match the type library's slot order, and that needs confirming. The class that implements the interface has to gain matching extern properties with identical ids. Preferences needs some type to return, so an empty IPreferences goes alongside it, since no caller reads its members. UserInterfaceMode, UserMode, IMntDocument, IAcquisition and IMinidocs must already exist in the namespace, and that still needs a look.

A test should use reflection to check that each property carries the expected DispId and the expected accessors. It should also check that the implementing class agrees on every id, and that AxMountainX builds against the interface.